The remaining cash-on-delivery amount (amount to cash in minus what has already been cashed in) is computed by hand in several places, for both goods and freight COD, in the total-remaining calculation and when building cashed-in records. The copies are written slightly differently. We want one shared definition so that they cannot drift apart.

Today the COD operation class exposes amountToCashIn and amountAlreadyCashedIn, both nullable. Each caller derives the outstanding amount itself. The property summing remaining goods and freight COD subtracts and calls GetValueOrDefault(). The code filling cashedInFreightCOD and cashedInGoodsCOD uses "?? 0" instead. The results are the same: a missing already-cashed amount counts as zero, and a missing amount to cash in gives zero. Still, the logic is repeated four times. I'll add a small method, AmountDue(), on the COD operation class itself, since both fields live there. It returns a double and documents its meaning in French like the surrounding code. A shared static helper elsewhere would be less discoverable. The amountToCashInSpecified checks and null checks on operationCodGoods and operationCodFreight stay with the callers. The method only guards against null field values, not a null object.

All four call sites switch to the new method. A test should pin down AmountDue in four cases: amountAlreadyCashedIn null (gives the full amount), amountToCashIn null (gives 0), both set (gives the difference), and an already-cashed amount larger than the amount to cash in (gives a negative result, as the current code does).